The field holding the login service is still called `_lokaleDatenService` in the navigation service and the app shell view model, although its type is `IAnmeldungService`. That name misleads readers about what the field does. It should be named after the service it actually holds, with no change in behavior.

In `ProbenAppNavigationService` the constructor stores an `IAnmeldungService` in a field named `_lokaleDatenService`. `GeheZuMainRoute` and the route check both call `NutzerIstEingeloggt` through that field. `AppShellViewModel` repeats the same name and calls `LogoutAsync(false)` through it. The name probably dates from when the service handled local data. It now suggests the wrong responsibility, and it does not match the constructor parameter `anmeldungService` in the view model. Renaming the field to `_anmeldungService` in both classes makes it match its type and that parameter.

This is a rename of a private field only. No behavior changes, so the login check, the "Anmeldung" route exception and the order of logout before navigation all stay as they are. I'd also search the rest of the project for other `_lokaleDatenService` fields typed as `IAnmeldungService`, so the naming ends up consistent. Existing tests on navigation gating and logout should pass unchanged, and a build confirms that no reference was missed.